When a typed alias command runs, its statements are counted against a budget that never resets between separate top-level calls. Calling a perfectly normal looping alias many times in a row eventually fails as if it were a runaway script. Each independent top-level call should get its own fresh budget.

Right now CallAlias looks up the alias, pushes a Frame carrying the args and the IsIdentifierCall flag, and runs the body. The comment there says plainly that it never resets the statement counter. That suits nested calls, since they should share the budget of the run that started them. But a top-level call made while no run is active also inherits whatever count _statementsExecutedThisRun has built up. Repeated typed commands therefore add up until the limit trips.

My fix is to reset _statementsExecutedThisRun to zero only when _frames is empty, after the alias lookup succeeds. An empty frame stack means nothing is running, so this is the start of a fresh top-level call. I'm not resetting unconditionally, because that would let a recursive alias dodge the budget. I'll also rewrite the comment to say this.

I should probably check whether other entry points manage the counter on their own. For the test, I'll run a looping alias such as summing 1 to 1000, which should return "500500". Calling it through RunCommand 100 times should succeed on every call.